When the export request fails, the app still starts polling for the target file once a second, and when the file download fails or is cancelled it still enables the link and shows the success label. Failures should be reported to the user ("导出失败！" / "下载失败！" with the error message) and the success flow skipped.

The first completion handler runs on the UI thread and simply starts timer1, which checks for the target file once a second (Interval 1000). It never looks at e.Error, so a failed export request starts polling for a file that will never appear. The same goes for WC_DownloadFileCompleted: it unconditionally enables myLinkLabel1, restores its LinkBehavior and makes myLabel2 visible, even when AsyncCompletedEventArgs says the download was cancelled or threw. The user sees what looks like a success.

I'll guard both handlers at the top: on error (and, for the download, on cancellation), show a message through the existing MessageBoxShow helper and return before touching the timer or the controls. For the export, only Error is checked. For the download, Cancelled carries no exception, so the message must not dereference e.Error and just appends an empty string. A test should confirm that a failed export never starts timer1 and that a failed or cancelled download leaves the link disabled and the label hidden.